Importing stock items into the other-stock-location master fails or matches wrongly when the first column name of the lookup data has spaces, brackets or other special characters. The name-based row lookup should work whatever that column is called, so valid rows are still recognised during import.

Right now the lookup takes ds.Tables[0].Columns[0].ColumnName and puts it bare into the DataTable.Select expression as the left side of an equality against the trimmed, UndoReplace'd cell value. If that column name contains a space, a dash, a reserved word or a bracket, the expression parser either throws or reads the name as something else, and the import row is rejected or the import breaks. The fix is to wrap the column name in square brackets. Inside brackets, a literal ] and a backslash have to be escaped with a backslash, so I escape the backslash first and then the ]. Doing it in the opposite order would double the backslashes added for the bracket.

Hardcoding a column name, as the drValiDateItemName lookup does with StockItemName, is not an option here because the name comes from the data. I leave the value side alone: quoting it still depends on UndoReplace, which I'd like to check for apostrophes another time. A test should use a first column named with a space and with a ], and confirm that Select finds the matching row without throwing.